Local push notifications for the daily ruby subscription and for the Horde ranking ending need localized titles and messages, and callers need one place to get the right app review URL for the current platform. Without this, each call site has to hardcode text or branch by platform.

The data class in namespace Data already holds LocalPushTakeRubySubscriptionAlarmTime and LocalPushHordeRankingEndAlarmTime, but nothing supplies the notification text. It also has separate GoogleAppReviewUrl and IOSAppReviewUrl fields, so each caller has to choose between them. I'll add small getters beside those fields. The text getters wrap Korean source strings in Core.Utility.Nls.Str so they go through localization. The ruby subscription gets both a title and a message. The Horde ranking end gets only a message for now. The URL getter returns IOSAppReviewUrl when Application.platform is RuntimePlatform.IPhonePlayer and GoogleAppReviewUrl on every other platform, including the editor.

I'm using methods rather than fields that hold resolved strings. Nls.Str probably depends on the current language, so it should be evaluated when called, not cached when the data loads. The scheduling code and the review button still need a look so they can call these getters. A test should pin the platform choice and check that the Nls keys match the localization table.